In the GameplayInterface setup code that places the beginning stage-name label, the local variable holding that label's Transform is misspelled "transformtBeginningStageName", with a stray "t". The typo makes the code harder to read and search, and it stands out next to the correctly spelled names around it. I want the variable renamed to the correct spelling wherever it is used. Behaviour must stay exactly the same: the same parenting, the same positions for each game mode, and the same rotation and scale.

The code takes the Transform of beginningStageName and stores it in a local called transformtBeginningStageName. It then parents it to tempCameraInterface's transform. For SINGLE_PLAYER or ONLINE_SPEEDRACE it sets localPosition through MultiresolutionUtility.CalculatePosition with a viewport point of (0.975, 0.325). For LOCAL_SPEEDRACE it uses (0.5, 0.325). Finally it resets localRotation to identity and sets localScale from CalculateScaleOneScreenReference based on height. The only problem is the name. The extra "t" is a typo, and it hurts readability and searches for "transformBeginningStageName".

The fix is a plain local rename to transformBeginningStageName. It has to be applied to the declaration and to every use in this block: the parent assignment, both localPosition branches, the rotation and the scale. If any use is missed, the build breaks. Because the variable is local, nothing outside this method can refer to it, so nothing else needs checking for this name. The other files touched alongside this one probably carry unrelated or similar cleanups. I considered dropping the local and using beginningStageName.transform directly. I'm keeping the cached local because it avoids repeated property access and keeps the change a pure rename.

There are no edge cases in behaviour. Every argument, condition and call stays the same. A game mode outside the three listed still leaves localPosition unset, as it does today. No new test is needed beyond confirming that the project compiles and that the stage-name label still appears in the same place, with the same rotation and scale, in single-player, online speedrace and local speedrace.